In the two string-encrypting methods in the Talrelor.Deployment.Lib namespace, the local variable that holds the encrypted bytes is misspelled "encrypedData". It reads like a typo and makes the code harder to search. The name should be spelled correctly, with no change in behaviour.

Both string overloads do the same thing. They call GetBytes to get the data bytes and the encoding, pass those to Serialize, keep the result in a local named encrypedData, and return it as Base64 through Convert.ToBase64String. One overload uses secretKey and iniVector as passed in. The other uses tmpKey and tmpVector. The misspelling is only cosmetic, but it appears in both methods. Anyone searching for "encrypted" will miss these lines, and it looks careless in code that deals with encryption.

I'm renaming the local to encryptedData in both places, at the declaration and at the return. It is a method-local variable, so nothing outside these methods refers to it. Nothing else in the project should need changing, though a quick search for other uses of the misspelling is worthwhile. I'm leaving iniVector alone, because that would be a wider rename with its own choices. Behaviour stays exactly the same, so the existing tests should pass unchanged. If there is no test yet, one that round-trips a string through encrypt and decrypt would pin the behaviour down.